When statistics arrive for a question that isn't the one on screen, they overwrite the statistics of the displayed question, so the chart can end up showing another question's data. Separately, a chart selection payload that deserializes to nothing should be ignored cleanly. Displayed statistics must stay tied to the current question.

In the statistics update path, when the incoming question `q` differs from `_currentQuestion`, the code still assigns `_currentStats = q.getQuestionStatistics(ShowRightAnswer)` and only skips the redraw. So a late or background update for another question silently replaces the stats backing the visible chart, and the next redraw or interaction uses the wrong data. I keep that assignment only when `_currentQuestion` is null, where nothing is displayed and storing the latest stats is harmless. I also change the bare `else` to `else if (_currentQuestion != null)`. When both are null the inequality is false, so this guards that branch from calling `getQuestionStatistics` on null. The explanatory comment above the check has to be updated to describe the new rule.

In the chart selection handler, `JsonConvert.DeserializeObject` can return null. The following condition already checks for that, but I return early so the rest of the method doesn't run on a null selection. Tests should cover three cases: stats for a non-current question leave `_currentStats` unchanged while a question is shown; they are stored when none is shown; and a "null" selection payload changes nothing.